The mouse action configuration class in Melnotro.Sch.DataModel.Preferences does not build correctly. Wherever it looks up an action's description or its default mouse button action, it uses the bare name `Consts`. From inside this class that name probably does not reach the lookup tables that belong to the mouse configuration options type. The class should read descriptions and defaults from that type's tables everywhere. Behaviour must stay the same, including the section and parameter names used for saving and loading, so that users' existing mouse settings still load.

This class models one configurable mouse action. The constructor sets `index` from the numeric value of `actionKind`. It takes `description` from `Consts.cMouseActionDescriptions[actionKind]`, the Ctrl, Shift and Alt flags from `defaultKeysState`, and `mouseButtonAction` from `Consts.cDefaultMouseActions[actionKind]`. The same two tables come up again in the string export and import, where each parameter name is prefixed with "<description>.". They also come up in `ImportFromOptionsReader` and `ExportToOptionsWriter`, which build the section name "MouseConfiguration.<description>" from `MouseConfigurationSectionName`. Both import paths also reset `mouseButtonAction` to the default for the kind.

The trouble is how the name resolves. Every one of those lookups says `Consts`, with nothing in front of it. The tables really belong to the nested `Consts` of `RT_MouseConfigurationOptions`, and this class is not inside that type. So the short name probably either fails to resolve here, or is ambiguous with, or bound to, some other `Consts` that can be seen from this namespace. Which of these it is still needs a look at the build output. Either way the class cannot reliably reach `cMouseActionDescriptions` and `cDefaultMouseActions` through the bare name.

I will qualify each use as `RT_MouseConfigurationOptions.Consts`. I thought about a using alias at the top of the file, or a static-style import. But an alias named `Consts` could itself clash with whatever other `Consts` is in scope. It would also hide where the tables live from someone reading the class. Spelling out the owning type at each use is wordier, but it is clear and leaves no room for the compiler to choose a different type. I am not going to move or duplicate the tables into this class either. They belong with the mouse configuration options, and a copy could drift.

The main thing to get right is completeness. There are eight uses of the bare name: two in the constructor, two prefix builds for the string export and import, the reset after string import, the reset after options-reader import, and the section name in the writer and reader methods. If I miss one, the file still does not build, or that one spot still points at the wrong type. Nothing else in the logic should change. Keys are still indexed by `actionKind`. The prefix and section strings must come out character for character the same. Otherwise settings that are already stored under "MouseConfiguration.<description>" or "<description>.Index" would silently stop loading, and the current values would take over as fallbacks.

No other file should need editing. `RT_MouseConfigurationOptions.Consts` with both tables probably already exists, though I should check that both members are visible from here. Asymmetries already in the code are left as they are. The button action is written out but never read back, and both import paths reset it to the default. That is untouched by this work.

For tests, I want to pin down a few things. First, the constructor's `description` and `mouseButtonAction` for each `TMouseActionKind` should match the entries in the options type's tables. Second, after an export to an options writer and an import from a reader, `index` and the three key flags should come back the same, read from a section named "MouseConfiguration." plus the description. Third, the string export and import should round-trip with the "<description>." prefix. Fourth, after either import, `mouseButtonAction` should equal the default for that kind, even if something else was set before.